TreeLabelDialog copies `this` into a local `pThis` in its constructor, in createMain and in tryShow, and then calls its own methods through that alias. The alias adds nothing and makes the code harder to read. It is also out of step with the cleanup under way in RepositoryComp and RemapperDialog. Calls should go straight through `this`, and behaviour must stay exactly as it is.

In TreeLabelDialog, three methods begin by assigning `this` to a local named `pThis`: the constructor, createMain and tryShow. Each then uses it only to call instance methods (createMain, createPanel, addPanel, createTextBox, getName). The local is never reassigned and is never passed anywhere, so it is always identical to `this`. It is dead indirection, and a reader has to check that for themselves before trusting it. The same pattern is being removed in RepositoryComp (locals `d` and `c`) and RemapperDialog (locals `d`, `g`, `f`), so this file should follow suit.

I could drop the qualifier completely and write bare calls, but I'll use `this.` explicitly. That matches the other two files and keeps the change mechanical. I delete each alias declaration and rewrite every `pThis.` use as `this.`. Field reads such as nameSM, main, cf and dictionary are already unqualified and stay as they are. Nothing can change in behaviour: the calls, their arguments and their order are unchanged, and that includes building main in the constructor before tryShow uses it. The one thing to check is that no `pThis` reference remains anywhere else in the file, or it won't compile. No new test is needed. The existing checks for the dialog's OK path returning the name and the cancel-like paths returning null should still pass unchanged.